The test suites for the selection-list conditions and the partner CNPJ lookups no longer agree with the query API. Across the tests, the names used for comparison operations and for how conditions combine are inconsistent, and some tests mix the two up. The partner tests also still pass the root-CNPJ option by an outdated argument name. The tests should use the current names, with each value in the right field: equality and contains as operations, and AND and OR as criteria. That keeps them compiling and testing what they claim to test.

In the partner repository tests, the root-CNPJ cases call ObterListaPorCnpj and ObterSimplesPorCnpj with a named argument, consultarPorRaizCnpj: true. The methods now call that parameter usarCnpjRaizNoDda, so the named argument has to follow. The positional order and the other arguments stay the same. What the tests pin down stays the same too: a lookup by the root "12345678" with TipoDeParceiro.Fornecedor returns exactly one partner, F000001, and not the individual document.

The selection-list test further down is worse than a naming problem. Its Codigo condition uses CondicaoOperacaoEnum.igual. Its RazaoSocial condition sets Operacao to ou and CriterioConsulta to contenha. Those values sit in the wrong fields: "or" is a way of combining conditions, and "contains" is a comparison. I put the values where they belong. Codigo gets Igual. RazaoSocial gets Contem as its operation and CriterioConsultaEnum.Or as its criterion. A plain rename would keep the swap, and the test would go on expressing something nonsensical even if it compiled.

The same tidy-up runs through the other test helpers. QueContenha, IgualA and OIgual become Contem or Igual. Primeiro, ETodasAsCondicoes and PorPropriedadesEspecificas become And. OR becomes Or. The shared ObterCondicao helper has its defaults swapped in the same way: And as the operation and Igual as the criterion. Its defaults should become Igual and And. I still need to check the repository code that reads these enums, to be sure Or on the second condition combines with the first condition, which sets no criterion of its own. The selection-list test should then confirm that the code-or-name filter returns the expected partner.